On a first run of the C10 gateway, cancelling the initial settings dialog should simply quit: nothing saved and no main window left behind. Today the app still goes on to run the main form, even though its services and tray icon were never created. This needs a regression test.

When no config file exists, the MainForm constructor shows the initial settings. If that dialog is cancelled, the constructor calls Application.Exit and returns early, leaving services and the tray icon null. Application.Exit does not stop the object from being built, though. Program.Main then passes that half-built form straight to Application.Run, so the app keeps running a form whose fields are null. The fix belongs in Program.Main rather than the constructor: build the form, then call Application.Run only if C10ConfigurationManager.ConfigFileExists(). The constructor can't stop its own construction, and the config file is exactly what marks a completed first run. The same pattern applies to EasyRA, and the comment in the constructor needs updating too.

The test deletes the configuration and starts a WinForms timer that clicks "Отмена" on whichever SettingsForm is open. It then invokes the assembly's EntryPoint. After that it calls Application.DoEvents to consume the quit that Exit posted. Finally it asserts that no MainForm is open and that no config file exists.